The plate position edit control still refers to its types through the LTAnalyzer namespace, both with an import and with fully qualified names such as LTAnalyzer.LTPlatePosition and LTAnalyzer.LTPlateControl.PlatePositionType. The plate types are being moved so that they live alongside this control, and that namespace no longer resolves here. As a result the control cannot build. It should compile against the plate types in its own project, and its behaviour must stay exactly the same, because the plate layout editor depends on it to load and save each position's name and type.

Today the control imports LTAnalyzer and also spells out the LTAnalyzer prefix everywhere: the PlatePosition property's type, its setter argument, and all five PlatePositionType members in both Select blocks. The setter stores the position and puts "Position " plus the Id into the label and the Name into the text box. It then checks the radio button that matches Type. A Type outside the five cases leaves the buttons as they were. The getter calls GetInput first. GetInput walks the radio buttons with Select Case True and writes the matching Type back. The logic is fine. The only problem is that the namespace it names is going away, probably because the plate classes now sit in this project's own root namespace.

I could keep the import and alias the old name to the new location. That would hide the move, though, and leave a misleading name in the file. Dropping the import and using plain LTPlatePosition and LTPlateControl.PlatePositionType is simpler. It also matches what I'm doing in LTPlatePositionEventArgs, where the field, the constructor argument and the Position property lose the same prefix. Every reference becomes unqualified, and no statement changes otherwise, so the setter, the getter and the GetInput order stay as they are.

The main risk is name resolution. If another LTPlatePosition or LTPlateControl is reachable through a project-level import, the unqualified names become ambiguous or bind to the wrong type. I need to look for that. I also need to check this control's designer file and any form that hosts it for leftover LTAnalyzer references, and do the same search across the rest of the project. The project reference to the old assembly probably has to go too, once nothing uses it.

A test should first prove that the control compiles against the moved types. Then it should round-trip each of the five types: set a position with that Type, read PlatePosition back, and check that the Type is unchanged and the matching radio button is checked. It should also check that the label reads "Position " followed by the Id, and that an edited name in the text box comes back through the getter.